When two customs declaration files are generated for the same customs office within the same second, both get the same file name, which is built from the office code and a timestamp to the second. The second file then collides with the first. Each generated file needs a distinct name so that no declaration is lost.

Right now the file name is built from the first four characters of Row.customs_id and DateTime.Now formatted as yyyyMMddHHmmss. It is then joined to m_strRoot and written to. The timestamp only resolves to seconds, so a quick batch or repeated calls for the same office produce an identical strFile. The later write then probably overwrites or fails on the earlier file; I still need to check how it is opened. I keep the name format, since whatever consumes these files probably expects it, and I don't want to add milliseconds or a counter suffix.

Instead, while a file with that name already exists under m_strRoot, I push the timestamp forward one second and rebuild the name. That keeps the format valid, and the loop ends because each step changes the name. One edge case is that the name can drift a few seconds past the real time. Another is that this check does nothing against two processes racing for the same name. The log line already uses the final fname. A test should generate two files back to back for the same customs_id and check that both exist with different names, one second apart.